Three things behave badly for players today. When I join a room where another player is already standing still, I don't see them properly: they should appear at their last position with their nickname label showing, not stay hidden until they move. Rewarded videos in the main menu only become available once the operator pushes an ads update, so a normal player often has none. And after the server sends a disconnect to the menu, the menu quietly reconnects after the reconnect delay and goes on showing later server messages. It should stay disconnected.

The menu tests show the current behaviour. After the hidden info message expires, the old check asserts that `Advertisements.initialized` is still false, and it only becomes true after `servers.Emit("adsupdate", ...)`. So ads are probably initialized only from the adsupdate handler, and a player with no operator post never gets a rewarded video. I want ads initialized from defaults when the menu starts. An adsupdate that arrives later should still replace the ids, so `GleyMobileAds.CustomAdmob.interstitialId` and `rewardedVideoId` become "new-inters" and "new-reward". The existing test then can't assert "not initialized" before the post. It should just wait for the ids to change. A new test checks that `Advertisements.Instance.IsRewardVideoAvailable()` turns true in the menu with no adsupdate at all.

For late joiners, the likely cause is that remote players are created hidden and only appear, with a nick, once a move arrives after the local player is in the room. A peer that moved and sent its playerinfo before I joined, and then stayed still, never triggers that. When the local player enters, they should get the peer's last position and info from the server. `NetworkPlayer` then has to place the object there and turn `txtNick` on with the nick text. The test has the peer join, move to (5,1,5), send playerinfo with nick "Ali", then send an `updateinfo`. It waits until the server has recorded that updateinfo, which means the earlier events have been handled. It then requires the found `NetworkPlayer` to show "Ali" with the nick object active, sitting at exactly (5,1,5). The existing platform test says others hide after staying still. I need to check that this rule doesn't hide a freshly synced player before it is ever shown.

For the disconnect, the socket probably treats a server "dc" like any dropped connection and retries after `reconnectDelay`. A disconnect the server asked for should stop reconnection in the menu. An ordinary network drop should still retry, so I only want to suppress retries for this case, not turn off reconnection everywhere.

The new test runs the menu for 1.1 seconds so it connects once the remote settings name the servers, then emits "dc" and waits for `IsConnected` to go false. It runs past `reconnectDelay + 1` and asserts no reconnect within 2 seconds. Then it emits an info with "hide" set and asserts that `goInfo` does not become active within 1 second.

One edge case is the existing flow that reloads the "mainmenu" scene after PlayerPrefs are cleared and expects the coins to be restored. That needs a fresh connection, so the "don't reconnect" state must not outlive the scene, or that test breaks. I also need to check that a late adsupdate re-initializes ads or applies the new ids cleanly when they were already initialized from defaults.